The cash lucky reward popup logs its appearance under the cash-gift ad event, so lucky-award popups get mixed into the wrong analytics series. Each showing should be reported under the lucky-award event, still with the popup count. The cloning of the cash wheel's lottery config should also build cleanly here and in the cash wheel roll.

When the panel shows, `Show` sends `CashGift_AdShow` with a "count" taken from `PlayerCashTurnTableData.AdLuckyAward`, then increments it. The event type is wrong for this popup, so I'll send `CollectInfoEvent.EventType.LuckyAward` instead. I'm keeping the read-before-increment order and the "count" key, so the first popup ever still reports 0 and later ones follow on as before. The reward roll deep-clones `CashTurnTableSetting.Instance.cashRewardLottery` before adjusting `pb` by progress, so the shared setting is never touched. The bare call to `Util.DeepCloneObject` relies on the type argument being inferred. It probably can't be, for example if the parameter is typed loosely, so I'll name `List<CashRewardLottery>` explicitly. That is smaller than changing the helper's signature, which other callers may depend on.

`CashTurnTableMgr` has the identical clone call, so it needs the same fix. Other event types in the turntable code probably need checking as well. A test should check three things. The first show sends `LuckyAward` with count 0 and the second sends 1. After a roll, the setting's `pb` values are unchanged.